Insert, update and delete for online job report attachments are broken. Each passes its key or where-clause text to the shared database helpers with the first few characters missing. The first column name reaches the database truncated. For example, the delete condition on EntryID loses its opening letters. The statements then fail or do not match the intended row. All three operations should pass the complete condition so attachments can be saved, edited and removed again.

In this model, the insert builds its key text in `ir` and calls `Utils.I`. The update builds its condition in `names` and calls `Utils.K`. The delete builds `names` and calls `Utils.M`. Before each call the code drops a leading prefix with `Substring(5)`, as if the text opened with a five-character joiner such as " AND ". The delete path shows the real shape: it appends " EntryID=" plus the value. So the conditions probably start with a single separator character, and cutting five characters eats into the column name itself. That also explains why all three paths misbehave in the same way.

The smallest consistent fix is to drop exactly that one character with `Substring(1)` in all three calls. The other strings stay as they are: `names`, `_or` and `values` still use `Substring(2)` for their ", " prefix. The `'null'` to `null` replacement also stays. I could rewrite the builders to emit " AND " so that 5 fits, but that touches more code for no gain.

I still need to confirm how `ir` starts in the insert path and how the update's `names` starts before keys are appended. Each must begin with exactly one stray character. One edge case is an empty string: `Substring(1)` would throw on it. Delete always appends EntryID, and update returns null before the call when there is nothing to change, but the insert key string deserves a look.

A test should record the text handed to `I`, `K` and `M`. It should check that the text begins with the full column name, e.g. "EntryID=", and that `'null'` still becomes `null`.